The channel detail panel reads its channel set through old, vague member names while the rest of the project is moving to descriptive names for command entries and readings. The panel should follow the same naming so it keeps building against the model. Its guards should also check the very collection they then index. Today the size check looks at one collection and the indexing reads another, and the limits check does the same. Visible behaviour should not change: the same tick boxes, labels, limit text and option handling as now.

Today the panel's refresh method returns early when the channel set is missing, when `channelSet.Items.Count <= index`, or when the item at that index is null. It then builds a `hasChannels` flag from whether the entry's `Code` starts with any of six prefixes taken from `FeatureFlags.GetString2`. Four check boxes are shown by comparing `ChannelCount` against 0 through 3, combined with that flag. The detail label is built from `GetTitle()` and `Details[index]`. The lower and upper limit labels come from `LowerLimits` and `UpperLimits`, but only after `Limits.Count > 0` is checked. The four check-box handlers and `OnOptionChanged` each repeat the `Items.Count` guard, and `OnOptionChanged` writes the parsed combo text into the entry's `Option`.

The need comes from the renaming going on around this file. `CommandEntry` is losing its cryptic members: `bmm` becomes `Frames`, `bnd` becomes `SetValue`, and `bmp`, `bms`, `bmt`, `bmu`, `bmw` become `Format`, `Offset`, `Length`, `Labels`, `Unit`. `Reading` is moving the same way. The channel set and its entries are probably being cleaned up too, so this panel has to use the new names or it will likely stop compiling. Beyond that, the old code has a real inconsistency. It measures `Items` but indexes `Entries`, and it measures `Limits` but indexes `LowerLimits` and `UpperLimits`. If those collections ever differ in length, the guard does not protect the index.

I will move everything onto the same vocabulary. Size checks and indexing both go through `Entries`, so each guard matches what it protects. The prefix test reads `Format`. The check-box thresholds compare `LayoutIndex`. The detail text uses `GetValue()` plus `Units[index]`. The limits block checks `Minimum.Count` and reads `Minimum[index]` and `Maximum[index]`. The option handler writes `Interval`. The comments that name the old members need updating as well, including the one giving the example where a value of 2 shows boxes 1 and 2, and the summary on `OnOptionChanged`. I could leave `Items` as a second view of the same data and only rename the rest. But keeping two names for one list is exactly what let the guard and the index drift apart, so I am not keeping it.

Everything else stays as it is: the six prefixes, the `> 0` through `> 3` thresholds combined with `hasChannels`, the blanking of both limit labels in the else branch, and the try/catch around the option parse. The check boxes still use the non-short-circuit `&`, which is harmless here.

Some edge cases need care. An index equal to `Entries.Count` must still return early. `Maximum[index]` is read under a guard that only checks `Minimum.Count > 0`, not the index, just as the old limits check did. The two lists are probably filled together, but I want to confirm that where the set is built. A null selection or non-numeric text in the combo still throws inside the try, gets logged, and leaves `Interval` unchanged. Any other callers of the channel set's old members also need a look.

Tests should pin down a few things. With `LayoutIndex` 2 and a matching prefix, exactly boxes 1 and 2 are visible, and with no matching prefix none are. An index at or past `Entries.Count` changes nothing. An empty `Minimum` blanks both limit labels. A numeric combo selection sets `Interval`, while a non-numeric one leaves it as it was.